Requesting a quote (Presupuesto) by an id that does not exist currently crashes instead of giving a clean error. A quote with no customer also crashes. The API should answer a missing quote with a Bad Request saying "El Presupuesto no existe.", and should load a customer-less quote without a customer or shipping address.

Right now the loader fetches the quote with SingleOrDefaultAsync and then immediately reads entity.IdCliente to look up the customer. When no quote matches the id and local, entity is null, so that read throws a null reference exception. There is a second problem with the customer lookup: if it finds no customer, cliente.Direcciones throws on the next line. The existing comment even admits both cases throw. I'll return null right after the quote query when entity is null. That lets the caller probably map it to the "El Presupuesto no existe." Bad Request, which I still need to confirm in the controller. For the customer I'll use a null-conditional on cliente, so Cliente and DireccionEnvio are simply left null. Leaving the entity half-populated seems better than failing the whole load. I'll update the comment to describe the new behavior.

The test should send a GET for Documento/{Tipo}/999999/1 and pin down both the BadRequest status and the exact JSON message body. The empleado lookup further down also dereferences entity. It stays correct because the early return now guards it.